Floating number effects sometimes glitch: one pooled effect object can show two numbers at once, so a value jumps or flickers away. Separately, transporter arrows on the board sometimes face the wrong way for some path shapes. Both should display correctly.

When a number effect is requested and the pool is non-empty, the code takes m_freeNumberList.FirstOrDefault() and adds it to m_showingNumberEffectList, but never takes it out of the free list. The next request then picks up the same object, calls SetNumber on it and overwrites the effect that is still on screen. The fix is to remove the object from m_freeNumberList once it is taken, so each object lives in exactly one list. Whatever returns finished effects to the free list probably adds them back already, but I still need to check that. A test should request two numbers in a row with one free object and confirm they end up as distinct instances.

In the transporter setup, the straight-segment check is from.x == next.x || next.y == to.y. The second half compares next with to, not from with next, so a bend can be treated as straight, or a straight run in y as a bend. It should be from.x == next.x || from.y == next.y, matching the from/next comparisons in the branch below it. A test should cover straight horizontal runs, straight vertical runs and corner runs.